Mail handling on the Start tab misbehaves. Choosing an operator, which hides the login fields, can leave the connect controls in the wrong state. After one message is deleted, later deletes in the same session can hit the wrong message. Both should work correctly.

When a behandelaar is selected, the handler sets CurrentOperator and hides the login fields. But the connect controls are only re-evaluated from TextChanged handlers, and hiding fields raises no TextChanged. So the enabled state can go stale. I'll call SetVerbindingMakenEnabled at the end of that handler rather than try to fake a text event. Its validation now accepts the Start operator's ZorgMail and Hosted_Mail_Key in place of empty fields, so the call does not need to come after CurrentOperator is set.

The other bug is in the delete path. Once the server accepts the delete, the message is gone at QUIT and the messages after it are numbered anew. CurrentBerichten_Start still holds the old BerichtNummer values, so a later DELE/RETR targets the wrong message. After a successful delete I'll decrement BerichtNummer on every entry numbered above crBerichtNummer. Entries below it keep their numbers. The deleted entry itself is probably removed from the list elsewhere; I should check that, because if it stays it keeps its old number. A test should delete message 2 of 4 and then check that the former 3 and 4 are now 2 and 3.